The enrolment renewal form for the 9th year, the CEF years and the 3rd-cycle vocational years (the EB100 report) has no print path of its own in the services layer. So it cannot go through the shared student-sheet printing the way the other forms do. It also cannot say whether a student is in articulated teaching (ensino articulado). When the user asks for it in the pre-print options, the form should show an "Ensino articulado" line per student, reading "Sim" or "Não" from the enrolment. That way the school gets the information on the renewal form without a separate lookup.

Today BoletimG1.Imprime builds the per-student sheet. It runs one query over matricula joined to turma, identaluno, nomeanoescolar and encarregadoeducacao. It then adds labelled lines depending on the flags in InputBoletimG1, such as MostraEnquadramento, MostraMoral and MostraAutorizacaoSaida. Several report classes in this module have a small Print method that passes their Input straight to Imprime. The EB100 renewal form has no such class yet, and the query never reads matricula.ensinoarticulado, so the sheet has nothing to print for articulated teaching.

The natural fit is to treat articulated teaching like the other optional lines. One choice is to put the flag on InputBoletimG1 itself. But the option only makes sense for EB100, whose pre-print dialog offers it; the test pokes a PreImpressao_ComEnsinoArticulado control for it. I would rather not widen the shared input type that every other boletim inherits. Instead I'll give Imprime an optional ensinoArticulado parameter defaulting to False, after comRespostas. Existing callers, which pass positionally or by name, then keep their behaviour unchanged. EB100 gets its own partial class, whose nested Input inherits InputBoletimG1 and adds MostraEnsinoArticulado. Its Print passes that value by name. This mirrors how the neighbouring class's Print is written.

In the query I'll select coalesce(m.ensinoarticulado, false) AS ensinoarticulado alongside autorizasair and observacoes. Db.B then never meets a null for enrolments where the column was never set. The line goes right after the EMR line and before the exit-authorisation block, labelled "Ensino articulado" with "Sim"/"Não". That matches the wording already used for "Autoriza a saída da escola". The column costs nothing when the flag is off. Selecting it always keeps one query text rather than two.

Edge cases: when the flag is false nothing changes in the output, because the line is only added under the If. When several students are printed, each row reads its own enrolment's value, not the class's. Which years EB100 accepts is not enforced here. The 9th year, CEF and vocational check, and the "no student chosen" warning, probably live in the client-side button that calls this service. I should confirm that path still warns and returns nothing before reaching Imprime.

Alongside this, the client's EB100 button has to build the new Input and call this Print. The year numbering it checks against now has an InovarServices.EnsinoBasico.Ano enum (9, the CEF 21–23 keys, the vocational 31–33 keys and the 9th-year and pre-vocational 34–36 keys), so that check should use it. The same batch also touches the Angolan AN27_2021 layout and AO_15F's pre-school marking. Those are separate from this file.

A test should set a class to the 9th year, a CEF year (22) and a pre-vocational year, mark the enrolment as ensinoarticulado, and tick "Sim" in the options dialog. It should then assert that the printed text contains the student's name and "Ensino articulado". It should also cover a year outside the accepted set (8) and a session with no student, both of which should produce no file and a warning. Cleanup should reset turma.fk_ano and matricula.ensinoarticulado so other tests see the default.